The service code no longer builds against the current SYRIVO.Service library. ConfigCollection is now a class holding the Log_severity enum rather than a namespace, so importing it as a namespace fails. The severity values have also been renamed, so references such as Debug, DEBUG, Info and Warn no longer resolve. A few imports point at namespaces the code does not need and that probably no longer resolve. The goal is a clean build across the CalneDex.SV files, with every log call keeping its id, source, message, session id and severity level.

In this file, the tab-change check writes timing and state entries through hlp.LOG. Each entry is a TAB tuple: an id (4370 or 4371), the source "D.a", a message, and a Log_severity. The session id falls back to "" when dt or dt.sid is null. Every one of these calls passes Log_severity.Debug. The file imports SYRIVO.Service.ConfigCollection as a namespace, which is what lets the bare name Log_severity resolve. It also carries imports for System.Resources.Tools, SV_Interface and a BTIF alias for SYRIVO.Interface.Basis.

The cause is the updated library. ConfigCollection is now a type that contains Log_severity, and the enum's members are now lowercase. A plain using directive cannot import a class, so the import has to become a static import of ConfigCollection. That keeps every short Log_severity reference working without spelling out the full path at each call site. I prefer this to fully qualifying every call, because the TAB alias already uses the fully qualified path SYRIVO.Service.ConfigCollection.Log_severity. That path still resolves as a nested type, so the alias can stay as it is. Then each member reference needs renaming: Debug becomes debug here. Elsewhere DEBUG also becomes debug and Info becomes info. Warn has no lowercase twin and maps to problem, which is the closest level. I have to check that mapping against the enum itself so that the warning path in the assembly-resolve handler keeps its level.

The unused imports go while I'm in these files. System.Resources.Tools, SV_Interface and the BTIF alias probably no longer resolve or serve no purpose, and a dangling using directive breaks the build just as a wrong member name does. Before deleting BTIF, I still need to search this file for any use of the alias, to be sure nothing relies on it. Other files have the same kind of leftover imports, such as BT.IO, BTHlp, dratevel and the dpdt alias, and the same check applies to each of them.

The edge cases are mostly about mapping. DEBUG and Debug both collapse to debug, which is right because they meant the same level. A call site that still says Debug would fail to compile, so the compiler will find any I miss. A silent mismatch can only appear where I choose the wrong target member, most likely around Warn. The static import brings in every static member of ConfigCollection, not just Log_severity. I should check that nothing in it clashes with names already in scope in these files.

For verification, the key test is a clean build of the whole project against the new library. Beyond that, a test should confirm that the tab-change path still logs ids 4370 and 4371 at debug level with the expected message prefixes, such as "GetTabErfassungsfeld[0]:", "TabChangeCheck:", "TabChangeCheck[false]:" and "TabChangeCheck[true]:". It should also confirm that a null dt.sid still produces an empty session id.